The DjVu/TIFF viewer builds its application folder path with a hard-coded trailing backslash. That path is also the scripts' working directory, so running under Mono outside Windows breaks the page-count script and tiff page handling. The folder path needs to work on every platform.

Right now GetAppDir returns Application.StartupPath with a literal backslash appended. The routine that launches pagescnt.bat builds the same string again inline and sets it as the ProcessStartInfo WorkingDirectory. Windows accepts that backslash. On Linux it becomes part of the directory name, so the working directory no longer points at the real folder. The PdfDjvuBookmarker GetAppDir has the same problem and gets the same fix. I'll append Path.DirectorySeparatorChar and have the process setup call GetAppDir instead of duplicating the concatenation. That leaves a single place to get right, and any caller that appends a file name still gets a trailing separator. Using Path.Combine would drop the trailing separator that callers depend on, so I'm not doing that.

The file likely needs System.IO in scope for Path, so I'll check its using directives. Other paths built from GetAppDir, such as the tiff page names, may still contain backslashes elsewhere and need a look. The viewer is switching Image.FromFile to read through a stream for that reason. A test should check that the directory ends in the platform separator and that the page-count script actually runs from it under Mono.